Move resolution is unreliable. A player whose move was already settled as "no move" can still end up moving, two players that both have nowhere to go can be flagged as colliding, and in chains where one player steps into a tile another is leaving, the board can lose track of who is standing where. Moves, bounces and following should resolve correctly and identically on every copy.

In ActionMove, `MoveType.None` does double duty. It marks a player whose outcome is still undecided, and it is also the outcome given to a player with no destination. The checks read "if moveType == None, set it", so setting None settles nothing. The final pass then turns every remaining None into `MoveType.Move`, and a player that should skip is moved anyway. I don't want to reorder the passes to work around this. The cleaner fix is a separate undecided value, `MoveType.NotSet`, so that None is only ever a result. Every guard in this file changes to compare against NotSet. I still need to check where the player data is built, so that it probably starts out as NotSet and not None. In the collision pass, d1 and d2 fall back to the player's own tile. If both resolve to null, `d1 == d2` is true and two unrelated players fail. Requiring d1 to be non-null stops that.

Following exposes a second problem. When a player moves into a tile whose occupant is also moving, the occupant may move second. Its `playerTile.PlayerLeft()` call would then clear the newcomer from the tile. `Player.MovePlayer` should only vacate the tile if it is still the occupant. A round test should pin down that head-on pairs bounce, a follower ends up one tile on, and the vacated tile's player is the follower.